The CompareTo parameter across the transformer settings hierarchy is named `obj2`, which is awkward and inconsistent with the usual .NET name `obj`. It also shows up in docs and IntelliSense. Callers using named arguments should see one clear name everywhere: the interface, the abstract base and every settings class.

In the LTOP settings class, CompareTo(object obj2) casts its argument to LtopSettings and compares a list of survey, adjustment, datum, functional, stochastic, reliability and output fields. It returns 0 on a full match and -1 otherwise, and any exception also ends in -1. Nothing about that behaviour needs to change. Only the parameter name is odd, and the same `obj2` appears in the interface, the abstract base declaration and the Reframe, Grid, Transint and Lnaus overrides. Renaming it in one place alone would leave the hierarchy inconsistent, so I am doing them all together.

This is a pure rename. The cast `(LtopSettings)obj` and the XML `param name` tag both move to the new name, and the interface's returns and exception docs that mention obj2 also need updating. C# allows override parameter names to differ, so this is about consistency, not compilation. Any caller using a named argument `obj2:` would break, so that still needs a search. Existing comparison tests should pass unchanged, since equal and unequal results stay the same.